ObjectFadeHandler is hard to read because its local variables have placeholder names. In Awake, the collected renderers are held in `array` and each parent's child components in `array2`. In the update path, whether any tracked object changed is held in `flag`. When temporary copies are built, the lens flares are held in `array`. Anyone tracing how renderers become fade data, or why every object is copied, has to keep decoding these names. The locals should get names that say what they hold. Runtime behaviour, including the order of objects and the index-for-index match between copies and objectData, must not change.

Today Awake walks each entry in objectParents and asks it for its child components of type Renderer. It appends each one, cast to Renderer, onto a growing array through RuntimeServices.AddArrays. Then it builds one ObjectFadeHandlerData per collected renderer's gameObject. The growing array is called `array` and the per-parent component list is called `array2`. Those names say nothing about which is the overall result and which is the per-parent scratch list. In the ready branch, a loop sets `flag` if any objectData entry reports IsChanged(). The copy routine disables the LensFlare components on each new temporary object by looping over another `array`. That is the same name used for unrelated data in a different method.

I'll rename these to `renderers`, `childRenderers`, `anyChanged` and `lensFlares`, and leave the logic alone. Someone could also ask me to rewrite the AddArrays accumulation as a list, or to collapse the IsChanged loop into an early break. I'm not doing either here. The existing comment says every tracked object is treated as changed so that temporary copies line up with objectData index for index, so order and count matter. A pure rename carries no risk to that pairing. A structural rewrite would need its own review. I'm also keeping the redundant `componentsInChildren` local that the renamed arrays alias. That keeps the edit mechanical.

The renames have to be consistent. Every read of `array`/`array2` in Awake, the bound `k`, the cast in the inner loop, and the later `renderers[i].gameObject` access must switch together. The LensFlare loop's bound and cast likewise. `flag` appears in both the assignment and the condition. The `i`, `j`, `k`, `l` loop counters stay as they are. The same kind of naming pass is being made in MorphAnimation, so the two files read alike.

There is no behaviour to test beyond what exists. A check that objectData gets one entry per renderer under objectParents, in traversal order, should still pass. So should a check that temporary copies have their lens flares disabled. Compiling cleanly is the main proof that no reference was missed.